The SPI slave interface in the J2xx binding can't be used from C#. There is no way to wrap a Java object handle as an ISpiSlave, so reset, init, mode setting, reads, writes and RX status are unreachable. It should be wrappable like the other bus interfaces.

Today ISpiSlave is only a C# interface declaration with GetRxStatus, Init, Read, Reset, SetMode and Write. No registered invoker type backs it. Wrapping a Java handle with Java.Lang.Object.GetObject<ISpiSlave> probably has nothing to bind to, so a Java-side SPI slave object can't be reached from managed code. The I2C master and slave and the SPI master interfaces have the same gap. The SPI listener needs its invoker too, including the native callback path, so Java can call back into a C# listener.

For each interface I'm writing an internal invoker registered against its own Java name, "com/calvolor/j2xx/interfaces/SpiSlave" for ISpiSlave, with DoNotGenerateAcw. Every bus-interface method forwards through the existing JavaInvoker.CallInt helper. This keeps each member to one line instead of hand-written JNI method-ID caching. The JNI signatures have to be exact: int arrays are "[I", byte arrays "[B", and setMode is "(II)I". A test should wrap a stub chip as ISpiSlave, exchange data with the SPI master, and check the bytes read back, the RX status count and the reset return codes.